Text placeholders in the guild cup (UnionCup) screens and the cup scene are filled by several different helpers: Util.Format, Util.ToSwitchString and TextFormatter.Format. This leaves several code paths that can drift apart in how they substitute values into localized strings. The aim is a single formatting entry point everywhere, so every screen builds placeholder text the same way.

This file fills three labels in a UnionCup member entry with Util.Format. The chat name puts member.user.short_club_name into MSG_COMMON_T_CHATNAME. The best-score label uses MSG_GUILDCUP_T_BESTSCORE, and it is only set when week_max_point is not null. The correction label uses MSG_GUILDCUP_T_REVISIONSCORE. Other screens in the same area do the same job with TextFormatter.Format or Util.ToSwitchString. With several helpers, a change to placeholder handling in one of them would only reach some screens.

I'm moving every call site to StringUtility.Format and leaving the arguments alone: the same text keys, and values already turned into strings. I'm not keeping Util.Format as a wrapper, because leaving both names in use invites more drift. I still need to check that StringUtility.Format substitutes placeholders the way Util.Format does, since the screen text depends on it. The remaining callers of the old helpers also have to be found. A test should pin down that each label's text is unchanged for the same key and value.